The ClassTimetable lookup by school course, classroom and start time fails whenever any of the three filters is left blank, even though blanks pass validation. A date value also makes the lookup fail. Callers should be able to filter on any mix of these fields, with blank ones ignored, and get matching timetable rows back.

Right now the overload that takes SchoolCourse_FK, ClassRoom_FK and DateTimeStarted lets empty strings through validation. It then pastes all three into one WHERE clause with no check. An empty value leaves something like "SchoolCourseFK =  AND ..." in the SQL, which cannot run. DateTimeStarted is also appended raw, with no quoting or formatting, so even a valid date breaks the statement. That means the method only works when all three values are given, and only when the date is somehow SQL-ready.

I'll start the clause with WHERE 1=1 and append each condition only when its value is non-empty. That keeps the blank-means-no-filter meaning the validation already implies. For the date, I'll parse it, which is safe after the TryParse check, and run it through MyCode.Utils.ToDateString and valNull. Those are probably the project's existing helpers for producing a quoted date literal, so it's worth confirming what they emit. When all three are blank, the method returns every row.

Tests should cover: all blank, each filter alone, all three together, and a date written in a format other than the stored one that still matches.